The Lagebericht result page still runs on its own older helpers, while the neighbouring pages (the basic review page, the group pages, the third-party confirmation page) now go through the shared page lifecycle. It sets up language and visibility separately, collects errors in a separate error handler, and finds its main page through a static lookup. As a result, its missing items do not appear as open tasks on the document signature the way they do elsewhere, and it behaves differently from the other pages. Please bring this page in line with them, keeping its existing validation rules.

Right now InitPage calls InitPageHelper.InitLanguage, attaches the observer to every SynRadioCheckBox, and then runs ControlVisibleHandler.EvaluateControlVisibilityAndValues. RefreshResult runs that evaluation again. CheckCanBeFinished starts a userErrorHandler, adds enum codes to it (InvalidInput when Bypass() is false, enum_offene_Fragen when ThirdRadioCheckBox is not checked in the LbOption case, enumSomethingMissing for an empty ResultReasonTextBox), and returns HasNoErrors with displayErrors set to LbOption != 0. UpdateResultValue shows the result areas when Bypass() is true and enables DocumentSignature based on ControlVisibleHandler.EvaluateControlValue.

The problem is that none of this matches the flow the other pages use. They call base.InitPage, activate the page token after setup, deactivate it at the end of RefreshResult, and report missing items as open tasks on the signature control. In this page the errors never reach DocumentSignature, so the signature has nothing to list. The Bypass() gate also duplicates what the editable state already tells us.

So I am following the pattern of the sibling pages rather than building an adapter around userErrorHandler. InitLanguage becomes base.InitPage. The visibility evaluation in InitPage becomes Holders.TokenHolder.Activate, and in RefreshResult it becomes Holders.TokenHolder.Deactivate; Activate sits after setup as on the confirmation page, but Deactivate comes first in RefreshResult rather than last. The holder names are unclear, but they are what the other pages already call, and staying consistent with them is the point. CheckCanBeFinished clears the signature's open tasks and adds Res.NotEditNotPossible, Res.ErrorResultStatement and Res.MsgFehlendeAngaben in place of the three enum codes. It then returns through Holders.InstanceHolder0779.ValidateSignedPage, still passing LbOption != 0 so that errors are shown only in that case. Bypass() becomes IsEnabled in both places. The complete-value check for the signature and in ResultReason_KeyUp becomes Holders.Holder0764.GetPageValue, which is the call the group pages now use.

For the main page, UpdatePruefungWithoutMultipleFS uses ParentPage as LageberichtMainPage instead of MainPage.GetLageberichtMainPage_. The existing null check stays. If the page is not hosted under a LageberichtMainPage, the method simply does nothing, as before when the lookup failed.

Edge cases: the order in InitPage matters. The observers have to be attached before the token is activated, and the comment about running after the language is set still holds because base.InitPage runs first. The LbOption handling must stay exactly as it is. When LbOption is 0 the result is only reported through the return value and nothing is displayed, but the open tasks still land on the signature. The ClearOpenTasks call at the start makes sure that repeated calls do not pile up duplicate entries. The doc comment on UpdateResultValue needs to say "enabled" instead of Bypass().

Other files in this same area get matching treatment: the basic review page's constructor and InitPage, and the group pages' RefreshVisibility and CheckCanBeFinished. Any remaining callers of ControlVisibleHandler or userErrorHandler probably need a look. A test should check four things. A non-editable page yields the not-editable open task. The LbOption path with the third choice unchecked yields ErrorResultStatement. An empty reason yields MsgFehlendeAngaben. The error display flag follows LbOption != 0. It should also check that the signature's enabled state tracks GetPageValue after a refresh.